The table cell layout code expects the context state to expose its fields as the available builder, the content area and the solver. `ContextState` only offers `previousElement`, `currentElement` and `document`. It should be reachable under those names, so the cell layout can use it without renaming or copying.

`ContextState` stores its working data in public fields: `previousElement` and `currentElement` (both `ContentBuilder`), `document` (a `Solver`), plus `range` and `offset`. The table cell layout in LayoutBox.9 refers to these by different names. Its twin in CellLayout.2 writes LayoutState's `leftRun`, `rightRun`, `currentRun` and `Kind` in the same places, and the copy constructors pair `previousElement` with `leftRun` and `currentElement` with `currentRun`. That gives me the mapping: the available builder is `previousElement`, the content area is `currentElement`, and the solver is `document`.

Renaming the fields would break every existing caller. Adding separate storage would let two copies of the same state drift apart. So I am adding get/set properties `Available`, `ContentArea` and `Solver` that read and write the existing fields directly. The constructors and field layout stay as they are. A test should set each property and read back the matching field, and the reverse, to pin the aliasing. A `Solver` property with the same name as its type is legal in C#, but any member that refers to the type by name should still get a quick check.